TrainPresets in the tinnitus interpolation generator is hard to follow. Its loop counters are called num and num2, and its inner loop variable is gainTarget2. So it is unclear which index picks the P row and which picks the column of the weight table. The doc comment uses the same opaque names. Anyone checking that rows and weights stay in step has to trace the loops by hand. The method should read plainly, with names that say what each index means, and its behaviour must not change.

TrainPresets walks GainTargetProvider.GainTargets twice, one loop inside the other. For each outer target it generates a response in the cloned instrument and captures debug state. It adds to the interpolation table and calls StoreParametersIntoP with the outer counter. The inner loop then calls StoreWeights(outer, inner, inner target's DistanceFrom(outer target's RelativePoint)). After the inner loop it increments the outer counter and calls generator.Reset. The logic is fine. The trouble is that num, num2 and gainTarget2 hide which counter is the row and which is the column. That makes it hard to check what the existing comment about keeping both passes in the same order warns about.

I'll rename only. num becomes targetIndex, num2 becomes otherTargetIndex, and gainTarget2 becomes otherGainTarget. I'll rewrite the summary so it uses the same names: row targetIndex of P holds that target's parameters, and weight (targetIndex, otherTargetIndex) is the distance from otherTargetIndex to targetIndex. I could switch to indexed for loops or a Select with an index. That would change how GainTargets is enumerated, though, and the order-dependency comment says both passes must see the same sequence. Keeping foreach with manual counters leaves that behaviour exactly as it is. Argument order, increments and the Reset call all stay the same.

No other code depends on these local names, so nothing else needs editing. The key point is not to swap the arguments to StoreWeights or the receiver of DistanceFrom while renaming. The distance is still computed on the inner target from the outer target's RelativePoint. A test that pins down behaviour would use three targets at asymmetric positions. It would assert that P row i holds target i's parameters and that weight (i, j) equals target j's DistanceFrom target i's point, so any accidental transposition shows up.